The home illustration change screen no longer builds, because the rarity filter compares a card's base rarity with a value of a different enum type. It should build again and still list only the oshimen's cards at Ex rarity or higher.

The screen builds its candidate list from CardDataManager's CardList. It keeps non-null cards that have a CardId, a BaseRarity of at least RarityType.Ex, and an IllustCharaId list that contains oshimenId. BaseRarity is probably typed as Card.Rarity, not RarityType. C# will not compare two different enum types directly, so that condition no longer compiles. The smallest fix is to cast RarityType.Ex to Card.Rarity at the comparison. That keeps the existing threshold and leaves the rest of the filter alone. I could instead change BaseRarity's type, or use a Card.Rarity member directly if one exists, but either would reach further than this screen needs.

The cast is only correct if both enums give the same underlying number to the Ex tier. I still need to check that, because the Japanese comment says platinum or higher while the code uses Ex. The purchase confirm's Init now takes an itemId, and the unlock popup now calls SetDataType on its IconBoard. A test should check that the list holds exactly the cards at or above the Ex threshold whose illustration characters include the oshimen.